Several gameplay scripts use vague local names such as array, component, num and gameObject, and in Destroyable both Explosion and Reset read poorly because of them. Rename these locals to names that say what they hold, such as the overlap hits, the hit body or the collider being made a trigger. This makes the physics and pool code easier to review. Gameplay behaviour must stay exactly the same.

In Explosion, Destroyable takes a Collider array of 20 from ArrayPool. It fills it with OverlapSphereNonAlloc against the "Car" layer, then walks the array. For each non-null entry whose Rigidbody is not tagged "Player", it calls AddExplosionForce, and it releases the array at the end. Reset takes the object's Collider, sets isTrigger to true if it is not already, and then assigns DestroyAudio. Calling these locals array and component hides their roles. I am renaming them to colliders and body in Explosion, and to trigger in Reset, because Reset's job is to make that collider a trigger. I am keeping the existing structure and not extracting helpers or reshaping the loops, so the change stays a pure rename with nothing to re-verify in the physics.

The same naming pass applies in the pickups, VirtualCity and TrafficLight: colliders and count for overlap results, effect, level, side, oppositeSide, liveParticles, particleSystem and constanceSpeed. Every reference in each method has to move together, including the Release calls, so the pooled arrays are still returned. Explosion still loops over the full pooled array length rather than over a hit count. That probably deserves its own look, but I am not changing behaviour here. A test should confirm that Reset still forces isTrigger and sets DestroyAudio, and that Explosion still pushes non-Player car bodies.